The CYBELIO import screen has three problems. Cancelling the file-open dialog does not stop the import; it carries on with an empty file name. Employees listed as "First Last", with no middle initial, get the first letter of their last name stored as the middle initial and lose that letter from the last name. And saving edited employee personal info always sends the year 2025 rather than the fiscal year the screen is working in. The import should stop cleanly on cancel, handle two-part names correctly, and save personal info under the current fiscal year.

When the user browses for a file, the code calls Com1Open.ShowDialog() and ignores what it returns, then reads Com1Open.FileName into filePath. If the user cancels, that name is probably empty and the import goes on with no real file. I'll compare the result with DialogResult.OK and return early otherwise. It is a small guard that leaves the successful path unchanged.

The name parsing assumes the format "First M Last". EMPL_fname is everything before the first space, which works either way. EMPL_mi, though, is always the single character after the first space, so for "JOHN SMITH" it becomes "S". The last-name expression then checks EMPL_mi != null, which is always true, and skips two characters: " SMITH" becomes "MITH". I'll take the initial only when splitting the name on spaces gives more than two parts, and otherwise set it to an empty string. The last-name skip then has to key on !string.IsNullOrEmpty(EMPL_mi) instead of a null check, because the initial will now be empty rather than null. I'll change that condition in both places it appears in the Substring call, and update the nearby comments that say the initial is always present. A name with no space still throws on the first Substring and is listed as an error, as before.

In the personal-info save, EditEmployeePesonalInfo is called with the literal year 2025, so data saved after that year goes to the wrong year. The screen already has Year.PYFY_Fisyr, so I'll pass that. Its type is unclear to me, so I'll convert it with int.Parse on its string form. I still need to check that Year is always set before this save can run, and that PYFY_Fisyr always holds a plain year.

Tests should cover these cases. "JOHN A SMITH" gives JOHN, A and SMITH. "JOHN SMITH" gives JOHN, an empty initial and SMITH. A name with no space is still reported as an error row. Cancelling the dialog leaves without processing anything. The save uses the fiscal year from Year rather than 2025.